The item classes no longer build now that the block type sits inside its own `Block` namespace. Inside the item data namespace, the bare name `Block` no longer refers to the block class. Item use, harvesting and mining-speed code must compile again, and gameplay behaviour must stay exactly as it is.

The `Use` override here takes its held block as a plain `Block`. The code lives in `Planet.Model.Map.Item.Data`, so C# looks up that name by walking outward through the enclosing namespaces. It probably finds the `Planet.Model.Map.Block` namespace before it finds the class, so the parameter type binds to a namespace and the override stops compiling. I could add a `using` alias in each file or rename the namespace. Writing `Block.Block` is the smallest fix, and it matches how the sibling item files are being updated.

The override still has to match the base `Use` signature exactly, so the base item class probably needs the same qualification. The same goes for other overrides that take a block, such as `CanHarvestBlock` and `GetStrengthVsBlock`. The method body is untouched. A clean build is the main check, and existing item-use behaviour should still pass unchanged.